In the X/Z sale-by-product report, the department heading line prints the department name in the wrong slot for a centered bitmap line, so it does not come out centered like other headings. The department name should print centered so each department section is clearly marked.

When a LineType_NewDept row comes through, the code builds a receipt line with PrintType_CenterBitmapFontA and LeftSpace_1. It passes data.LeftColumn as the first of the three text arguments and leaves the other two empty. For a centered print type, the text that gets centered is probably the middle argument, so the name either lands left-aligned or is dropped. I want to check the NewReceiptData argument order to confirm this. The fix is to pass an empty first argument and put data.LeftColumn in the second, keeping the print type, the left space and the trailing True.

I am not switching to a left-aligned print type, because the heading is meant to be centered and the bitmap font should stay. The Header, Data and SubTotal cases are separate and stay as they are. A test should print a report with several departments and check that each department name appears centered, that it is not blank, and that long names are not cut off.